On the game-setup screen, the "one controller each" option (ControllerEach) is built as a plain button. It never gets the check the real game has that hides or disables it when that mode isn't possible. The built scene should include that check so the menu behaves as it does in the game.

Right now the controller-mode panel is filled by a call to Buttons with two pairs: ControllerShare wired to SetControllerModeShare, and ControllerEach wired to SetControllerModeEach. The returned UIButton array is thrown away. The ControllerEach button therefore has no CheckIsControllerEachPossible component, and nothing gates it by whether that mode can be used. I'll keep the array, as the character panel already does with CharacterButtons. Then I'll add CheckIsControllerEachPossible to the GameObject of the second button, index 1, because Buttons probably returns the buttons in the order their names are passed. This is simpler than building that button by hand.

Once the check is attached, the component probably changes ControllerEach's state when the game runs, for example in a test run with one controller. A scripted "click ControllerEach" may then no longer leave the game in each-controller mode. That is why the four-player prologue test also clicks ControllerShare before picking characters. That test should still pass, with four players saved in PlayerPrefs, and I still need to confirm exactly what the component does to the button.